On the appointment relation screen, picking a family member and then switching back to "Myself" still books the appointment for that family member. The booking success page shows the relative's name as the patient. Selecting family rows is also unreliable, because every relative row looks identical to the selection logic. "Myself" should book for the user, and each relative should be selectable on its own.

When the relatives list is built from familyMembers, each RelativeModel is created without a FamilyMemberId, so every row keeps the default value. The selection handler compares rows by that id, and because they all share the same value, every relative matches every other. I set FamilyMemberId from each member's UserFamilyMemberID when the row is constructed. That is enough for rows to be told apart. I could instead compare rows by RelativeName or by reference, but other code probably relies on the id too, and the request already uses it.

The second bug is in the "Myself" branch. It updates the frame colour, font attribute and font family, and clears isCreateMemberRequest. It never resets bookingRequestModel.FamilyMemberId or bookAppointmentViewModel.AppointmentBookedFor. Only the family-member branch writes those two values. So choosing Tom, dismissing his disclaimer, and then choosing Myself leaves Tom's id and model in place. I clear both to null in the Myself branch. The "Add Family Member" branch also needs a look, to decide whether it should leave these values alone. A UI test should walk through exactly that path: pick Tom, back out of BookingDisclaimerPopup, confirm for Myself, then check that BookingSuccessViewModel.PatientName is not "Tom".